The context-menu code has several names that say nothing about their purpose. The method that refreshes the tag entries (In sight, Important, Interesting) is called `ff`. A loop flag is `fs`. Locals in the add-to-groups path are `lOrgItem` and `lFileVM`, which suggests they hold other types than they do. A list of ascendant paths is `hString`. In the remove-organiser-item handler, a copied array is named `workaroundArr`, which hints at a workaround that isn't there. I want these renamed so the code reads for what it does, with no change in behaviour.

Today `SetKII` posts `ff` at Send priority. `ff` rebuilds the tag menu items. For each system tag from `OrgItem.SYS_TAG_IN_SIGHT` through `OrgItem.SYS_TAG_INTERESTING`, it sets a boolean `fs`. The flag starts true. It goes false if `ois.Count != cItems.Count`, or if any selected OrgItem is missing from that tag's item list. The result is written into `sel` at offset `i - SYS_TAG_IN_SIGHT`. Nothing is broken here. The cost is that a reader has to work out from the body what `ff` and `fs` mean. The comments already say what they mean, and even have to name `ff` in prose in two places, in `SetKII` and in the summary of `SetOrgLoc`.

I'll rename `ff` to `UpdateTagItems` and `fs` to `allTagged`. These names state the rule the loop already checks: a tag shows as set only when every selected item carries it. The two comments that mention `ff` by name must change with the method, or they will point at nothing. I also need to search the project for other references to `ff`, such as other posts or event wiring. The method is private, so there are probably none outside this class, but I'll check rather than assume.

The add-to-groups path has misleading names. `lOrgItem` is really a `List<OrgGroupVM>` of groups, and `lFileVM` is a copy of `cItems` as `List<object>`. I'll call them `groups` and `items`. The order of operations must stay exactly as it is. The copies are taken first, then the pending fields are reset, then a null groups list becomes an empty list. Then the early return fires when nothing is ticked and `ngvm` is null. The re-entrancy guard depends on that order, because the fields are cleared before any dialog or task runs. The rename doesn't touch the ordering. The newly created group is still added to the same list that is handed to `FCCOrgAddToGroupTask`.

In the organiser-locations code, `hString` holds `List<OrgItemCollection>` from `GetAscendantsTree()`, so `ascendants` fits. In `MenuRemoveOrgItem_Click`, `workaroundArr` is only `cItems.ToArray()` passed straight into `FCCOrgRemoveItemsTask`. The name points to a workaround I can find no sign of, so I'll inline it. The array is still a snapshot made before the menu is reset to an empty selection, and the argument is evaluated before `AddTask` is called. The timing therefore stays the same.

I chose plain renames over restructuring. `UpdateTagItems` could be tidied further, for example by pulling the every-item-is-tagged check into a helper. That would mix behaviour changes into what should be a reviewable rename. The comment in `SetKII` about `cItems` being read when the posted work runs, not when it was posted, describes real behaviour. It stays, with the new name. Edge cases such as a selection where some items lack an OrgItem, so all three tags show unset, behave the same because the logic is untouched.

No test should need updating, since nothing public changes. If there is UI-level coverage, it should confirm three things. The tag menu entries show checked exactly when all selected items carry the tag. Removing organiser items still queues a task with the selection as it was at click time. Adding to groups still queues once, with the ticked groups plus any newly created group. A build is the main check that every reference was renamed.